HtmlSourceReader.ReadChar loses characters outside the Basic Multilingual Plane. When a decoded byte completes a surrogate pair, only the high surrogate comes back, so emoji and other supplementary characters arrive corrupted in parsed HTML. Callers need every decoded char, both halves of each pair, in order.

ReadChar feeds the decoder one byte at a time until GetChars gives back a nonzero count, then returns charBuffer[0]. When the byte that finishes a supplementary code point yields two chars, the low surrogate in charBuffer[1] is dropped, and the existing comment admits this. The header branch writes into charBuffer too, but it advances headerPosition one step per call, so it probably gives one char at a time. I still want to check how charBuffer is sized and filled there.

The smallest fix is a flag that stays set across calls. After decoding, it records whether count is greater than 1. On the next call ReadChar returns charBuffer[1] and clears the flag before reading any more bytes. I prefer this over pushing chars into a queue or redesigning the reader, because one-char-at-a-time stays the public contract and the buffer already holds the second char. Two is the most I expect from one byte here, so a single slot should do; if GetChars can produce more than two chars for one byte, the extras are still lost. A test should read a UTF-8 stream holding an emoji between ASCII letters and check the high surrogate, the low surrogate, and the following letter come back in that order.